Each destination plugin decrypts its stored credentials through a differently named CryptoHelper method (Decrypt, DecryptStr, DecryptFromBase64String, DecryptWithMachineKey). We want one consistent way for every plugin to decrypt stored secrets, so behaviour is uniform and there is a single place to maintain.

In the Backblaze S3 destination, the TransferUtility builder decrypts the access key id and secret key with CryptoHelper.DecryptWithMachineKey before passing them to BasicAWSCredentials. The Amazon S3, Google Storage, FTP, Dropbox and Google Drive plugins each call yet another variant for the same job. Having several names for what is meant to be one operation makes it unclear whether they behave alike, and any fix to decryption has to be repeated everywhere.

I'm switching every call site to CryptoHelper.DecryptString and keeping everything around it the same: TryGetRequiredSetting still fails on a missing key before any client is built, and the concurrency setting is untouched. I still need to check that DecryptString handles every value the old methods accepted. That includes the base64-stored Dropbox token and machine-key-encrypted values, and also empty strings, since FTP passes a string.Empty default for the proxy setting. Any remaining callers of the old names elsewhere need the same switch. A test should round-trip a stored credential for each plugin and confirm that an empty input still decrypts without throwing.